The report option controls no longer build against the current base libraries. The product and order-status filter properties have been renamed, the root window has been replaced, and finishing a report load now also needs a file name and a flag. These reports need to compile and load again, and their exported files should take their name from the report title.

At the moment the load handler runs StartLoadingReport, then copies ctrlProducts.SelectedProducts and ctrlOrderStatus.SelectedValues into castParam.FilterByProducts and FilterByOrderStatus. It then configures the report, refreshes the data and calls FinishLoadingReport(report). On failure it logs the error, shows a dialog and ends the progress bar on FmRootWindow. The shared parameter and workspace types now expose FilterByProdId and FilterByPoStatus, the status bar belongs to FmNewRootWindow, and FinishLoadingReport takes two more arguments. That last part is my reading of how the sibling report controls are being updated.

I'll change this control the same way as the others: rename the two filters, switch to FmNewRootWindow, and pass StringUtil.SanitizeFileName(param.ReportTitle) along with true. The title is user-facing text, so sanitizing it is what keeps the generated file name valid. The exact meaning of the true flag still needs checking at its definition. The filters are still copied after validation, so IsValid still doesn't see them. A test should check that the selected products and statuses reach the renamed properties, and that a title containing invalid characters produces a usable file name.